The load port job panel cannot remember which sequence the operator picked for each slot. The UI needs to hold a per-wafer sequence choice that the slot view shows live, so that a local job can be built from each slot's chosen sequence.

WaferInfo is a plain class today. It has auto-properties for ModuleID, SlotID, SlotIndex and the wafer's status, and it raises no change notifications. It also has no place to record which sequence the operator chose for that slot. The job panel has to set a sequence over a range of slots, clear it for skipped slots, and then turn the slots into a per-slot sequence list for the job request. That per-slot choice belongs on the wafer object the slot view already binds to. I derive WaferInfo from Caliburn's PropertyChangedBase and add a SequenceName property, initialised to empty, whose setter notifies. Bound slot views then update when the panel assigns sequences.
The field has to outlive periodic polling. A refresh from the RT should keep the existing WaferInfo objects when the slot count is unchanged and copy over only the RT-side fields, so the UI's choice survives. That part belongs to the ModuleManager refresh, not here. A test should set a range, skip a slot, create the job and check the per-slot sequence list the RT receives.